The API base address property on AutographDto is spelled `ApiAdress`. That typo spreads to every place that configures or reads the address, including the form that trims the trailing slash and the code that builds the DTO from the service URL. It makes the property hard to find and inconsistent with `SignApiAddress`. The property should be correctly named `ApiAddress`, and the address handling should work as it does today.

Today the form reads `GlobalVariable.AutographDto.ApiAdress` in two places. In setup it trims a single trailing slash and then assigns the result to `RequestUrl.SubstationUrl`. In validation it rejects a null or whitespace address. The sibling property is already `SignApiAddress`, so the misspelling stands out. I'll rename the property itself on AutographDto and update every reference to it rather than add an alias property. An alias would leave two names for one value and keep the typo alive. I'm not aware of anything that binds to the property by its string name. If the DTO is serialized somewhere, though, for example in a config or JSON payload, the member name would change, and that still needs a look.

Callers elsewhere have to change too, such as the code in App_SignUtility that builds the DTO from `GlobalParams.serviceUrl`. Behaviour must not change. Only one trailing slash is removed, so "/api/" becomes "/api". The validation message text "ApiAdress不能为空！" is user-facing, and I'll keep it as it is for now. A test should confirm that an address ending in "/" reaches `SubstationUrl` with exactly one slash removed, and that a blank address still fails validation.